The self-test suite does not build because its shared helpers are not named the way the test cases call them. The cases wait on conditions through `WaitFor` and probably build card lists through `Combo`. The helpers should answer to those names so the self-tests compile and run again.

The partial `SelfTest` class has two small helpers. `Cards` turns (rank, suit) tuples into a `List<DdzCard>`. `WaitUntil` polls a condition every 20 ms until a millisecond deadline, logging any exception and counting it as false. The test files call `WaitFor(...)` with the same signature. For example, the Dou Dizhu online cases use it for joining, readying and dealing. So the name on the helper and the name at the call sites have drifted apart. The card-list helper probably has the same mismatch with `Combo`, though I still need to check its callers.

I could rename every call site back to the old names, or add forwarding aliases. But the callers span several test files, and aliases would leave two names for one thing. Renaming the two helpers is the smallest consistent fix. Their bodies, signatures and polling behaviour stay exactly as they are. I still need to search for any caller that uses `Cards` or `WaitUntil` and update it. The check that matters is that the self-test project compiles and its cases run to their usual verdicts, with no change in how waits time out.